A sound object in Lib.Engine.Audio has no idea where it is heard from. It ignores any position in its init params, can't be moved, and has no plain way to stop it. Combat sounds need to sit at a world position and follow their source. Callers also need a simple stop.

Right now SoundObject only keeps mParams from its SoundInitParams and offers FadeOut. With the init params gaining a world-space Position and a SetPos, the sound itself should carry a Position. It starts from initParams.Position, and callers can move it through OnPosChanged, for example when the ship or battle object it belongs to moves. I'm copying the value instead of reading mParams.Position each time. That way moving one sound doesn't change the shared params object, which other sounds may have been built from.

Callers also want a Stop. With no sound device, FadeOut already ends the sound at once, so Stop can just call it and avoid a second shutdown path. Tests should check that a new sound reports the position its params gave it, and that OnPosChanged replaces it. They should also check that Stop behaves exactly like FadeOut, including whatever OnDispose callbacks FadeOut runs, which I still need to check.